In the push function setting view model, the local variable that holds the resolved IDisplayStringService is named `cuiString`. The name is unclear and does not match the service it holds, so the dialog code is harder to read. I want the local named after what it is. The dialog's behaviour must not change.

Right now the command handler creates a new MessageDialogService and resolves IDisplayStringService into a local called `cuiString`. It resolves IDisplayNameService into `displayName`. It then calls Show with MessageDialogType.YESNOCUSTOMER, a title fetched by key, the additional-software message, and the single OK button. The name `cuiString` means nothing on its face. It also sits oddly next to `displayName`, which plainly mirrors its service. I'm doing the same kind of cleanup in the services code, where `tmp` becomes `patterns` and `deviceD` becomes `deviceDescription`.

I rename the local to `displayString` so it pairs with `displayName`, and I update its one use in the Show call. Adding a comment or pulling out a helper would be heavier than the problem needs. The resolved service, the title key, the message and the button stay exactly the same, so nothing the user sees changes. Because the variable is local, no other code references it. A compile check is enough, and no new test is needed beyond confirming the prompt still shows the same title.